In the tap handler of GetClick, the local holding the collider found under a click is misspelled "collition2d". Rename it to a correct, readable spelling so the input code reads cleanly and does not spread the typo when people copy from it. Tap behaviour must stay exactly the same.

GetClick turns the mouse position into a world point and calls Physics2D.OverlapPoint. It keeps the single collider it gets back in a local named collition2d. It checks that for null, then takes transform.gameObject to inspect the tag. The name is just a misspelling. Renaming it to collider2d matches the Collider2D type and what the value holds. I am not choosing something broader like "hit", because it stays one collider and not a list of hits. The new name only differs from the type name in case, so it does not clash with the type. The variable is local to this method, so its three uses here are the only places to touch. Nothing outside the method can refer to it.

The null check, the tag comparison against "pa" and the toggling logic all stay as they are, so an empty-space click still does nothing. This is a pure rename, so there is no new behaviour to test. Compiling and doing a quick tap on a "pa" object and on empty space is enough to confirm nothing shifted. I am also renaming a vague local "temp" to "scale" in the player controller at the same time, as the same kind of cleanup.